Configuring four-wire resistance breaks on machines whose regional settings use a comma as the decimal separator. The resolution value then adds an extra comma-separated argument to the CONFigure:FRESistance command, so the meter gets the wrong number of parameters. The command must be formatted the same way regardless of locale.

Right now the four-wire path builds "CONFigure:FRESistance " + switchRange + "," + resolution.ToString(). The plain ToString() uses the current thread culture. Under a culture such as German, a fractional resolution comes out with a comma, and because the SCPI arguments are also comma-separated, the meter sees three arguments instead of range and resolution. The existing comment even says so, and it says the two-wire path has the same formatting. So I should probably look at the two-wire configuration and any other places that format numbers into commands, since this edit covers only this one line.

The fix I want is to format resolution with CultureInfo.InvariantCulture so the separator is always a period. Changing the thread culture globally would affect logging and UI strings in the host application, so a local format argument is the narrower choice. I'll also update the comment so it describes what the code does now. A test should run under a comma-decimal culture with a fractional resolution and check that the string sent through ConfigureMultimeter has exactly one comma, between the range and a period-formatted resolution.